In the building wizard, deleting a row from the tree leaves the rows beneath it (stairwells, floors and so on) in the underlying data as orphans. They can still be picked up later as if they belonged to nothing. Deleting a node should remove everything under it, at every depth. Separately, automatic stairwell naming never offers the letter M. It should try letters from A through M.

The delete handler gathers the expanded nodes and then calls Remove(row) on treeList.DataSource cast to List<EdificioWizardRow>, which according to the comment is the rows list. Only that one row goes. Any row whose ParentID points to it, and any row further down, stays in rows with a dangling parent. The clean fix is a small recursive helper, RimuoviRigheFiglie(parentId). It takes rows.FindAll(r => r.ParentID == parentId), recurses on each child's ID first, then removes the child. FindAll returns a new list, so removing from rows inside the loop does not disturb the iteration. I call the helper just before removing the row itself, then refresh as today. The Installation tree has the same flaw and gets the same helper on treeItems.

The naming loop has an off-by-one: `c < 'M'` stops at L, though the intent clearly runs through M, so I make it `<=` and correct the comment. What happens when A through M are all taken still needs a look. Tests should cover deleting a node with grandchildren and checking that no descendant stays in rows, and getting M when A through L exist.